The code that sizes the selector dialog uses two local variables whose names don't say what they hold. `left` is actually the form's total width, and `blahHeight` is the height of the list plus the toolbar and margins. Anyone maintaining this layout code has to reverse-engineer those names before changing it. I want the variables renamed so the code reads clearly. Runtime behaviour and dialog placement must stay exactly the same.

In this sizing block, `left` is computed as the list width plus twice the margin. It is then used both as the form's width and as the offset subtracted from `masterDialogX` to place the dialog. So it is a width, not a left coordinate. `blahHeight` is the list height plus `toolStrip1.Height` plus twice the margin. It is compared against `masterDialogHeight` to decide whether `itemHeight` must shrink, and recomputed inside that branch. It is the content height, which is different from the form height: the form is always given `masterDialogHeight`. I'll rename them `formWidth` and `contentHeight`, which describe what they hold.

This is only a rename. Every arithmetic expression, the `listBox1.Items.Count > 0` guard, the `minListBoxHeight` floor, and the `SetDesktopBounds` arguments keep their values. I'm deliberately not reworking the layout logic, for example the existing note that long lists can overflow. Mixing that in would make a naming cleanup harder to review. Both names are locals, so nothing outside this method refers to them, and I need to update every use in the block: the declaration, the comparison, the reassignment in the branch, and both `SetDesktopBounds` arguments. The existing comments' worked example (200 height, 25 toolbar, 10 items gives 16) still applies unchanged. No new test is needed beyond confirming it compiles and that the dialog opens at the same position and size as before.